In the layout designer's property grid, a layout item whose editor type is a number (for example a "line-height" item of type System.Double) must take only ordinary decimal input. Text such as "0x12", "0X12" or "&H12" should be refused, not quietly read as a hex value. Nothing guards this behaviour today, so a later change could break it unnoticed.

The designer resolves a layout item's editor through EditorTypeResolver.DoResolve. It fills a ResolveEditorTypeEventArgs built from a LayoutConfigurationItem, and the grid later creates the TypeConverter named in args.TypeConverter to turn typed text into the item's value. For an item with EditorTypeName "System.Double", I expect a number converter that reads decimal text and rejects hex notation. No test holds that expectation, though, and a custom or integral-style converter could accept "0x" or "&H" prefixes without anyone noticing. Whether the resolver hands back the plain double converter or something of its own still needs a look.

I will test through DoResolve rather than constructing a converter directly, because what matters is the converter the grid actually receives. The test creates it with Activator.CreateInstance and checks that "1.5" becomes 1.5, so ordinary input still works. It then checks that "0x12", the uppercase "0X12" and the "&H12" form all throw. ThrowsAny fits here because converters tend to wrap a FormatException in a different exception type. If the test fails, the resolver is what needs fixing.